The lazy instance getter on PausePanelController keeps the scene object it finds or creates in a local named `obj`, which says nothing about what it holds. Rename it to something descriptive so the singleton lookup reads clearly. Behaviour must not change.

The lookup in the getter runs only when m_Instance is null. It calls GameObject.Find("PausePanelController"). If nothing is found, it creates a new GameObject with that name. If an object is found, it reads its PausePanelController component. If m_Instance is still null after either branch, it adds the component. The local that carries the GameObject through all of this is `obj`. I'm renaming it to `controllerObject` so it reads as the object that hosts the controller and isn't mistaken for the component itself.

This is a pure rename inside one method. The local can't leak out, so nothing else in the project needs to change. The Find string, the branch structure and the null checks all stay exactly as they are. No new test is needed. Any existing check that the first access finds or creates one PausePanelController and reuses it afterward should still pass unchanged.